When the current map's camera pan limit puts it in the special dark branch of SetGammaColor, the normal, isometric and tourist cameras all get a black background, but the cinematic camera does not. In cinematic view the backdrop is wrong. The cinematic camera should match the others.

In SetGammaColor, when H_camera.CurCamera.Pan_Limit_X_min_max.x is below -600f, the code sets the sun color and then uses one chained assignment to set black on the fog, NORMAL, TURIST and ISOMETRIC backgrounds. CINEMATIC is a camera in this class too, but this branch skips it. It probably keeps whatever background it had before, so switching to cinematic view shows a backdrop that doesn't match the black fog.

The simplest fix is to add CINEMATIC.backgroundColor to the same chain so every camera gets black at once. Splitting the chain into separate statements or adding a loop over the cameras would be more churn for one field. I still need to check the other branches of SetGammaColor to see whether CINEMATIC is set from the gamma arrays there. If it isn't, this fix only covers the dark branch. A test should put the pan limit below -600 and check that CINEMATIC.backgroundColor equals Color.black, just like the other three cameras.